Across the PrireVio message classes, the field-dispatch methods (`getElementInstance`, `getFieldDef`, `getFieldAttribute`) wrap the `fieldId % 10` computation in redundant parentheses. This clutters otherwise simple code. It should read uniformly and plainly everywhere, with no change in behavior.

In this file, `getElementInstance`, `getFieldDef` and `getFieldAttribute` each begin by assigning `(fieldId % 10)` to a local `tmp`. Each then branches on the last digit before comparing against exact ids such as 8727469U or 340160U. The outer parentheses do nothing, because an assignment already has lower precedence than `%`. The same pattern repeats across many sibling classes in different forms. Some use a `switch` on a local such as `fieldGroup` or `cIdx`. Some compute the value and immediately return null. Some route it through a block-scoped `_p`. The cleanup should cover every one of them, not just this file.

I am dropping only the parentheses on the modulo expression. The doubled parentheses in conditions like `if ((tmp == 9))` are also redundant, but touching them would make a much larger, noisier change, so I leave them alone this time. Odd leftovers such as the `tmp = tmp;` self-assignment in one class are also out of scope. Semantics are identical, including negative ids, where C# `%` keeps the sign of the dividend, so a dedicated test adds little. A simple check that a few known ids still resolve to the same element instance, field def and attribute is enough.